In the spend/receipt summary report form, two things go wrong when the report is generated. First, every run creates a fresh Crystal report document and hands it to the viewer, but the one shown before is never released. Generating the report repeatedly in one session keeps piling up report documents and their resources. Second, some rows show a date that belongs to an earlier row rather than being blank. I want each run to release the previously displayed report once the new one is in place. I also want rows that have no date of their own to show an empty date.

The summary routine builds a new `rptSummarizeSpend` and a `dsSummarizeSpend` dataset each time it runs. It loops over payroll, other-spending, examination-income and other-income entries and adds rows. The viewer `rptViewerSummarizeSpend` is then pointed at the new report, probably somewhere in that block. Whatever `ReportSource` held before is simply dropped. Crystal report documents hold native resources, so waiting for the garbage collector is not enough, and repeated runs leak. Other report forms in the project are getting the same treatment.

My fix is to capture the current `ReportSource` as `IDisposable` at the start, before the new report is built. I dispose it only at the end of the try block, after the new report has been assigned. Disposing first would leave the viewer briefly pointing at a dead document. A cast to `IDisposable` rather than `ReportDocument` is enough here, because all I need is `Dispose`. The null check covers the first run, when the viewer has no source yet. If an exception is thrown partway through, the old report is not disposed. That seems right to me, because the viewer has probably not been switched and may still be showing it.

The wrong dates come from `date` being declared once outside the loop and reused. The payroll branches ("Chi lương nhân viên") and the other-spending and other-income branches never assign it. They inherit whatever the previous iteration left behind. The examination-income branches assign it inside a try from `lET[i].Description`. If that fails, the previous value survives there too. Resetting `date` to an empty string at the start of each of those branches, before any try, makes every row start clean. I reset it per branch instead of once at the top of the loop so that each branch reads on its own and none depends on loop-level state.

A test should generate the report several times in a row and confirm that the earlier report objects get disposed. It should also build data where an examination row with a description comes just before a payroll row or an "other" row, and check that the later row's date is empty. An examination row whose description cannot be read should also come out with an empty date.